Two read-only properties on the realm order class cast Status to RealmOrderStatus, store it in a temporary local, and then switch on that local. The extra variable adds noise without helping readability. Clean them up so they read as directly as the other realm and DTO mapping code, with no change in behaviour.

Each of the two getters casts the int Status to RealmOrderStatus, keeps the result in a local named realmOrderStatus, and switches on it. The first getter's case labels begin with OrderReceived and OrderAccepted. The second's begin with BookingMissed and NoCarsAvailable. The local is used only once, so I can switch on the cast expression itself. The case labels and their results stay exactly as they are. The same tidy-up is going into the mapping extensions and address helpers, where values were put into a temporary and then returned.

I'm keeping the switch and not changing it into a lookup or a switch expression. That keeps the change purely mechanical and easy to check. The cast is still unchecked, so a Status value outside the enum still falls through to whatever the default branch does now. A quick test could check that each named status maps to the same result as before.